On a first launch the game should open the options screen automatically, so a new player can pick a language before playing. Today it never does. The main menu appears and the player has to find Options by hand. The options screen should appear on first run only.

In the startup sequence, after LoadLocal and escenarios.Start, the code increments totalSesiones before it checks PlayerPrefs.HasKey("sesiones"). The existing comment already notes the effect. The totalSesiones setter writes the "sesiones" key, so by the time the check runs the key always exists. The check is then false even on the very first launch, and ToogleOptions never fires. The fix is to move the increment below the HasKey check, keeping Traduccion.ChangeLang before it. The check then sees whether the key was there before this session. I'm keeping the key check rather than testing totalSesiones against zero. The stored key is the real signal of a prior launch, and I'd rather not depend on the counter's loaded value. I'll rewrite the comment to match the new order.

The increment still happens before MainMenu, so anything that reads the counter there is probably unaffected, though that is worth a quick look. Tests that used to press Options before choosing a language now need to expect the options screen open at start, for example OptionsTitle showing, and press Spanish directly. A test should confirm that a fresh start shows the options and that a second launch does not.